The image analysis form's event handlers call routines that do not exist yet, so the form does not build. Opening or dropping a file, dragging the picture, drawing and moving the measuring rectangle, zooming with the track bar or wheel, quantifying a rectangle, redrawing the page, and rotating or flipping all need working behaviour. Also, a free-angle rotation of a picture that is not at the page origin turns about the wrong point. Users need these basics so that gel pictures, including 16-bit TIFFs, can be viewed and measured.

The handlers already call a set of routines with no body behind them. The trackbar handler sets trr and calls zoom_new, the quantify button calls Q_new and then refresh, and the menu items call FLP and FO. rIMG exists, but it builds its matrix by translating by minus X0last and Y0last and then calls RotateAt about a point that includes X0last and Y0last again. After that translation the picture's top left is at the origin, so its centre is at half of Wlast and half of Hlast. The present code therefore turns about a point offset by the picture's screen position. I will drop the offset, and rIMG will end by redrawing so the result shows at once.

For opening, I read the file's first two bytes. Either "II" or "MM" sends the file to GEL as a 16-bit greyscale picture, sets nUD, enables numericUpDown3, redraws and resets to natural size. Anything else clears nUD, disables numericUpDown3 and goes to LOD. A damaged TIFF throws InvalidDataException from GEL. I catch it, show its message and return, so the current picture stays. A sniff of the header is more reliable than the extension, and the dialog and a drop can share the path through FO_common. flips and rotates reset to 0 after a successful open.

The drawing work goes into refresh, which runs on every change. It double-buffers onto tabPage1, fills it beige and draws GPic into X0, Y0, Wlast, Hlast. It uses a colour matrix whose translation row adds brt/255 to each channel, so brt 0 leaves the picture unchanged. Then come the red rectangle, normalised with Min and Abs so it can be dragged in any direction, and the blue ruler line. Gray crosshairs appear only when CB9 is set, the button is up, the state is the rectangle-mode string and the ruler is off. With no picture, refresh draws the page and its overlays without any image. Guarding GPic == null at the top of ROT, FLP, Super, size_reftresh and Q_new stops clicks before any open from throwing.

Dragging reads the cursor in tabPage1's coordinates. immove_new offsets X0 and Y0 from their committed values, rect_new spans from x10, y10 to the cursor, and rmove_new shifts all four corners by the drag. zoom_new scales Wlast and Hlast by trr/50 about the picture's current centre and commits the new origin, so repeated zooms compound. zoom_wheel maps one notch to trr of 60 or 40. size_reftresh restores natural size and centres the picture only along an axis where the page is larger. ROT turns a quarter and swaps Wlast and Hlast, keeping rotates modulo 4. FLP mirrors the picture and keeps flips modulo 2.

Q_new maps each screen point of the committed rectangle back to a picture pixel through X0last, Y0last, Wlast and Hlast, and skips points off the picture. It sums darkness, 255 minus the mean of R, G and B, less BG. The exception is a 16-bit picture with CB4_b cleared, where it sums raw MASTER_ARRAY values instead. BG comes from richTextBox3 when checkBox3 is set, and the sign comes from sgn. The result is appended to richTextBox1 and stored in Narr. richTextBox4 then lists every stored result as a percentage of integrals. The fields these routines use, and sgn starting at 1, must be declared elsewhere in the form.

Tests should pin these behaviours down. A picture drawn away from the origin and rotated 90 degrees with toolStripTextBox1 should stay centred in place. A zoom to 60 followed by 40 should keep the centre. For Q_new, a uniform grey block under a rectangle should give a sum equal to its pixel count times (255 − grey − BG), and a rectangle drawn right to left should give the same sum. A file starting with "MM" should be routed to GEL and one starting with other bytes to LOD. A damaged TIFF should leave GPic untouched.